The device details configuration view should lock editing while the device session is going online and unlock it for any other session action. Today it checks an action value that no longer matches what the session reports, so the lock never applies. It should behave like the safety editor.

Right now `IsConfigViewEnabled` is set in two places. One is the constructor, which reads `OnlineSession.CurrentOnlineOfflineAction`. The other is the `OnlineOfflineActionTriggered` handler, which reads `actionEventArgs.Action`. Both turn editing off only when the action equals `OnlineOfflineAction.OfflineToOnline`. The session code now sets `CurrentOnlineOfflineAction` to `OnlineOfflineAction.Online`, and raises the event with that value, when it goes online. It sets `Offline` on reset. So the going-online value this view checks for is probably never produced, and the view stays editable the whole time. Both spots have to compare against `Online` instead, or the view ends up in a different state after construction than after the event.

I could keep `OfflineToOnline` as a second name for the same value. I'd rather compare against the value the session actually emits. The SLE view model is moving its `IsEditEnabled` rule to `!= Online` as well, so the two editors stay in step. The comments here still say "offline-to-online". That describes the same transition, so they can stay. Other users of the old member name probably need a look. A test should build the view model with the session action at `Online` and expect it disabled, then at `Offline` and expect it enabled. It should then raise the triggered event with each value and expect the same results.